The environment helpers give callers the names of the standard part attributes for category ID, reference, status and value. They give none for the three category levels, so callers cannot look those levels up by name. Add accessors for the first, second and third category levels.

Today the environment region exposes static one-line accessors that return constants from Def. These are GetCategoryIDName (Def.StrStdPrtCatId), GetReferenceName, GetStatusName and GetValueName. A part's category also has three levels. Nothing here hands out their attribute names, so code that needs them would have to reach into Def directly or hard-code strings. That would bypass this central place.

I'll add GetCategory1Name, GetCategory2Name and GetCategory3Name. They follow the same expression-bodied pattern and return Def.StrStdPrtCat1, StrStdPrtCat2 and StrStdPrtCat3. I assume those constants exist on Def; that still needs a check. Keeping them next to GetCategoryIDName keeps the category names together, and I'll update the region comment to mention the three levels. The existing accessors stay as they are. Callers that want the level names can then switch to these accessors, which is probably worth a look. A test should check that each new accessor returns exactly its Def constant.